When a clock is copied into an hour, split group items are matched to their group by comparing the group's name with the item's key, ignoring case. A renamed group, or two groups with similar names, gives the wrong title, chain type or length. Items should be matched by the group id they carry. Callers also need a log item's artist ids and a named slot for its maximum play count.

In the scheduler's routine loop, `routineLoopEntries.FirstOrDefault` picks the first `SplitGroup` whose `GroupName` equals `newitemcopy.ItemKey`, ignoring case. The split group item already holds its group id in `Information(1)`, so matching on that is more reliable than matching on a name. I'll give `LogItem` a function that takes a `SplitGroup` and returns a Boolean. It returns False for Nothing, and otherwise compares `CInt(Information(1))` with `GroupId`. The scheduler can pass it to `FirstOrDefault` directly through `AddressOf`. Keeping the rule on the log item means other callers match groups the same way instead of each writing its own lambda. An empty `Information(1)` probably converts to 0, so a group whose id is 0 would match items that hold no id. Whether group ids can be 0 still needs checking.

I'll also add a read-only `ArtistIds` that returns an empty list when `_Artists` is Nothing, so callers never have to check for Nothing. I'll add an enum that names the `Information` slot after the attribute numbers held in 1 to 5. Its `MaximumPlayCount` is set to `INFORMATION_ARRAYSIZE`, and I still need to confirm the array is sized to hold that index. Tests should pin down the following. An item whose id matches is found even when the names differ. An item whose name matches but whose id differs is not. A Nothing group gives False. `ArtistIds` is empty when there is no artist list.